The example's output is one undivided stream, so a test can't tell which action caused which line. It can only check that a string appears somewhere in the run, or cut the text at ad-hoc markers. We want the run's output divided so each step's effects can be told apart: the start, and then each performed action in order. We also want the daily screen's file listing to be stable, so it doesn't break whenever some unrelated file appears in persistent data.

Right now the program calls Start, Build and Step("start") without printing anything first. Perform splits its action into a name and an optional argument and dispatches on the name, and it also prints nothing to mark where the action begins. Everything an action causes, such as sounds, OpenURL calls, events and LoadLevel, lands in the same stream as everything else. The tests can only assert that a line appears somewhere in the run. The one that wanted ordering had to fall back on a "--- escape" marker with substring arithmetic.

I'll print "> start" just before Start, and "> " plus the full action string at the top of Perform, before dispatch. Printing in Perform covers every action kind in one place, which beats adding a print to each branch. The test side gets a Part extension that finds "> action\n" and cuts at the next "\n> ". Because of that, the full action string has to be printed exactly as the test passes it, argument included. Part asserts when the marker is missing, so a mismatch fails loudly instead of passing on the wrong text. One edge case is an action that prints a line starting with "> ". It would cut the section short, so the marker prefix has to stay unusual.

The Daily status currently lists every file in persistent data. Other jobs' files, such as the ".prefs.json" the analytics test reads, may well show up there and make the output noisy. I'll keep only file names containing "day" or "pdate", sorted, and update the summary to match. Tests should pin down that each Part holds its own effects, for example the click sound and OpenURL under the tap and LoadLevel under escape.